When two animators share the same definition, a blend mixer that one animator returns to the pool can be leased by the other animator, which runs in a different playable graph. That mixer cannot be used there. Pooled blend mixers should only ever be reused within the graph they were created in.

The mixer pool is keyed by the definition and the blend node index. LeaseOrCreate in this extension, and the layer's LeaseOrCreateMixerPlayable and its return path, all use that key. So a mixer created in one animator's PlayableGraph can be handed to a second animator that uses the same MoonAnimatorDefinition. The IsValid check does not catch this, because the playable is valid, just in the wrong graph. The fix I choose is to add the PlayableGraph to the key. I could instead check the leased mixer's graph after leasing, but then a mismatch would still take the mixer out of the pool and I would have to return it.

Lease and return must both use the three-part key. That means this method, the layer code, and the place that resets the pool with the tuple type. The doc comment should also say "of the graph".

A test should play a blend on one animator, switch that animator away so the mixer goes back to the pool, then play the same blend on a second animator that shares the definition. The second animator should pose correctly. When the first animator plays the blend again, it should get its original mixer back.